Two job tests do more than they need to. The best-reaction test plays an extra fight with a timed slower tap and expects a "GOOD" grade. The console-command test autoplays a whole single-player fight only so the HowToPlay tutorial counts as seen before `ClearTutorial` is checked. These extra steps make the tests longer and tie them to timing. The tests should keep their real claims but drop the incidental gameplay.

The best-reaction test already checks the claims that matter: the first tap is graded "NEW BEST!" and shows the best time, and the saved `_BestReaction` still equals `best` once the Results screen appears. Between those checks it waits for another Fight label, runs "wait 0.3", "tap", "wait 0.3", expects "GOOD", and waits 1.5 seconds. That grade depends on a 0.3-second tap landing in a particular band, so it is probably sensitive to timing, and it is not what the test is about. I'll drop that segment and keep the wait for Results with its 20-second limit and the saved-best check. I still need to check that the run reaches Results on its own without that second tap.

In the console test, "AutoPlay true 0.2", the `Fight(w, "SinglePlayer")` call and the wait for "Kills: 2" exist only to get HowToPlay marked as seen. I'll mark it directly with `w.Progress.SeenTutorialSection(TutorialSection.HowToPlay)` before running "ClearTutorial HowToPlay". The test should still assert that `HasSeenTutorial` is false afterwards. With these edits, the `System.IO` import looks unused, so I'll remove it, but first I'll confirm that nothing else in the file uses `File` or `Path`.